Fixed strings are spread through the app. The MySQL reset file name, the server process names (mysqld, httpd, nginx, php-fpm), the "admin" launch argument, the static-site label, the hosts file path and the phpMyAdmin path segment are each typed out in several places. If one copy is edited and another is missed, things break quietly. A password reset could write one file and point mysqld at another, or an elevated relaunch could stop being recognised. Each of these values should be defined once and shared, with the app behaving exactly as it does today.

In the MySQL reset-password window the file name "reset-password.txt" appears three times. It is appended to the version folder to write the SQL, embedded in the --init-file argument passed to mysqld, and appended again in Tick to find and delete the file afterwards. Tick also kills "mysqld" by a literal name, and it compares the tick counter against a bare 6. The same "mysqld" string is used when the main panel starts and stops MySQL, and again when process output filters out "[Note]" lines. None of these copies is tied to the others. A rename in one spot would make mysqld run with an init file that was never written, or leave the reset file in place.

I'll move the shared literals into a constants class in the phpEnv.Const namespace, next to PathConst and AppConst. A private const inside this window would not do, because the process names, the "admin" argument, the static-site label and the hosts path are all used across several windows and helpers. The "admin" value matters most: the elevated relaunch builds it and App's duplicate-instance check compares against it, so both must read the same constant. The static-site label is written into site entries and later compared against, so its text must stay exactly the same.

The tick limit becomes `timeout`. I need to check where that value is declared and that it still equals 6, so the warning keeps arriving after about six seconds, as the comment says. The path concatenation still relies on verPath and dir ending with a separator. That does not change, but it is worth keeping in mind. A test should check that each constant equals the literal it replaces, that the --init-file argument string comes out identical, and that the timer stops on the same tick as before.